The navigation menu has no working "Gyülekezet áttekintése" entry; it is still commented out as not built. Users want one page that shows the congregation at a glance (profile, people counts by status and privilege, service groups) alongside the chosen week's program, without opening the print page.

The menu setup calls AddPage for each page with a title, a page type and a route key. Several entries, including "Gyülekezet áttekintése" with CongregationOverviewPage and the "CongregationOverview" key, sit as comments marked "Not built yet". Now that the page exists, turning that one comment into a real AddPage call is enough. I keep its current position ahead of "Személyek", and I leave the other commented pages as they are. The page takes a CongregationRepositoryProvider in its constructor, so I still need to check that AddPage resolves pages through the DI container and that the page is registered there like the others.

A test should confirm that the menu lists this entry with that title and route. Opening it should show the summary and the current week, and the ◀ and ▶ buttons should move by seven days. If the congregation profile is null, the heading should fall back to "Gyülekezet".